The race tests cover less than they seem to. The quick-race setup test stops at the race settings and never checks that the chosen number of opponents actually spawns, or which cars they are. No test covers a car running out of fuel or side grip changing with speed. The HUD test reads the speed label but not the speedometer needle. The AI steering check uses extreme headings and a fixed racing-line name, and one career test's name promises more than it checks. I want these behaviours pinned down so regressions in race play show up.

Today the quick-race test picks elimination, hard, one extra lap and one extra AI player, presses GO, and then checks only the mode, the lap number and the elimination time on the RacingSystem. Nothing confirms that the AI cars appear. Its comments are also muddled: the aiPlayers line talks about a value "from the difficulty" shown as 1 going to 2, which reads as if the difficulty sets the count. I'll reword both clicks as "shown 1: now 2". I'll let the race run about one and a half seconds and assert that rs.aiCars has two entries, one of them named starting with "car2". On hard that should be the player's own car model plus the next one. A NoErrors check at the end catches exceptions thrown while the opponents spawn.

The AI steering test currently places the opponent on the first side of the track and sets it facing straight along +z, then straight along -z, so the line sits exactly to one side. Those are degenerate headings. A driver that blends target points, or that can follow more than one line along that side, may not answer a square-on heading as cleanly as the old 0.3 thresholds after 5 and then 15 frames assume. A more realistic check is a car heading diagonally, 45 degrees off the lines to the left and then to the right. It should steer back toward them, right and then left, given 15 frames each and a looser 0.2 threshold. The motor check stays with the first heading. For the same reason I'll drop the assertion that driver.racingLine is named "RacingLine". The overtaking test should care about how the AI reacts to the player on the inside line, not which line object it holds, since that probably is not always the spawner's centre line.

The career test CareerRace_EventOpponentsAndLaps_WinPaysTheEventOnce will lose "Once" from its name. As far as I can tell its body does not show that a repeat win is refused, so the name should only claim what it checks.

For fuel and grip I'll write a new test on the player's car in a lap race. CarFuel and ChangeCarGripUpToSpeed get added inside Player.Build so their inspector-style values apply before they start. The numbers are picked so each step is exact. The car has 0.01 litres at a spend rate of 1 litre per km and is sent off at 20 m/s, which is 72 km/h or 0.4 m a frame. Grip reaches its limit at 40, with a side grip of 0.5 there. After two frames with full throttle, motorInput should be 1 and the sideways grip 0.75, halfway to the limit. After another 25 frames, 10 m, the fuel should be exactly 0, with motorInput 0 and brakeInput 1. That makes an empty tank cut the throttle and brake the car rather than letting it coast or go negative. If the frame step is not what I assume, the 25-frame count is the edge to watch, so I'll keep the throttle axis held the whole time.

In the HUD test, at the 72 km/h already asserted for the label, I'll also check the needle. Its local x angle, read through Mathf.DeltaAngle to avoid the 0–360 wrap, should equal -270 × 72 / 300 to one decimal. That fixes the dial's sweep and scale.

Other files move alongside, mainly the new multiplayer match tests, scene helpers and a slimmer profile test. This file only needs its own assertions to hold. The car-name prefix in the quick-race check and the needle's axis are the details I most need to confirm against the scene builders before relying on them.